Two test classes each carry their own private helper for reading an EFS file from the simulated MCM301 device. One is hard-wired to the units file (151, two bytes). The other takes any file number and length. The two copies do the same thing and can drift apart. I want a single shared way for tests to read device file contents, so that every test reads persisted data the same way.

Right now this test class has a private ReadUnitFile(hdl). It allocates two bytes and calls MCM301CommandProvider.GetEFSFileData(hdl, 151, 0, 2, data). The two unit tests check index 0 and index 1 of the result against the unit that was set. Another test class has its own private ReadFile(hdl, file, length) with the same body, only generalised. It reads file 152 with length 1 and file 151 with length 2. StandInController already holds shared static test utilities like WaitUntil. That makes it the natural home for one public static ReadFile(hdl, file, length). I prefer this to keeping ReadUnitFile as a thin wrapper, because the generic signature covers both uses and keeps the file number visible at each call site.

Here the calls become StandInController.ReadFile(device.Hdl, 151, 2), followed by [0] or [1]. I delete the private helper. In the other class I point its calls at the shared method and drop its copy too. Behaviour has to stay identical: the same offset 0, the same lengths, and the same file ids. So the existing assertions keep pinning the persisted unit bytes and the byte in file 152. No new test is needed, because the existing tests already exercise the helper.